The bottom menu bar control has misspelled public members that callers have to type out. Several icon-visibility properties say "Ion" where they mean "Icon". The previous-page text colour property has a stray "a" (prePageaTextColor). The saved-queries event and its tap handler say "Quiers", and the private setup method for messaging handlers says "Hanlders". These names are hard to find by search and easy to get wrong. The comments that mention them repeat the errors. I want correctly spelled names, with the pages that use them updated to match. Behaviour must not change.

The control exposes a set of bool properties, AddFieldsIonVisibility, cameraIonVisibility, prePageIonVisibility and preChangeIonVisibility, that switch between blue and white icon variants and adjust stack opacity. It also has a Color property prePageaTextColor, an event OnSavedQuiersClick raised by RaiseOnSavedQueries, a tap handler OnSavedQuiersTap, and a private SetupMessagingHanlders called from the constructor. Everything works. The only problem is the spelling. "Ion" should be "Icon", "Quiers" should be "Queries", and "Hanlders" should be "Handlers". These are public names that other pages set and subscribe to, so the typos spread to every caller.

I'll do a plain rename and not add correctly spelled aliases that forward to the old members. Keeping both names would double the surface of a control that already has odd, order-dependent setter semantics, and the callers are all inside this project. I'll keep the existing casing as it is. cameraIonVisibility becomes cameraIconVisibility, not CameraIconVisibility, so that this stays a spelling fix and not a style overhaul. Names like preChangeeblue and AddFieldsstack are also odd, but they are private element names, and I'll leave them alone to keep the scope tight.

The setter bodies must stay exactly as they are, because the comments spell out that the order of assignment decides the final look. AddFieldsIconVisibility forces cameraStack.Opacity back to 1. cameraIconVisibility does the same for AddFieldsstack. preChangeIconVisibility hides preChangeeblue and pre_pageWhite whatever the value, and resets both opacities to undo the dimming from prePageIconVisibility. Those comments name the properties, so I'll fix the names inside them too. That includes the one in the RefreshPage handler that explains why AddFieldsstack and cameraStack stay disabled while previousPageStack is visible.

Callers need updating in the same change. Two pages set prePageIonVisibility and preChangeIonVisibility on the bar from their previous-page and pre-change click handlers. Another page has a handler method called OnSavedQuiersClick and calls it directly after popping navigation when saved queries was clicked. I'll rename that method as well so it reads consistently, though strictly it is only a handler name. XAML still needs a look. The tap gesture that points at OnSavedQuiersTap is probably wired in the control's markup. Any page markup that subscribes to the OnSavedQuiersClick event or sets prePageaTextColor also needs checking. XAML event and property names are resolved by the XAML compiler or at load time, and a missed one there might fail late, not as an ordinary C# error, so I'll search the markup files for every old spelling as well as the code.

An edge case is any string-based lookup, such as reflection or binding paths naming these properties. I'll grep for the old identifiers as plain text across the whole solution, not just rely on the compiler. RaiseOnSavedQueries is already spelled correctly and keeps its name.

For verification, the build is the main guard. After that, a test should check that behaviour is unchanged. Setting prePageIconVisibility and then AddFieldsIconVisibility should leave cameraStack at full opacity. Setting preChangeIconVisibility should leave preChangeeblue and pre_pageWhite hidden and both stacks at opacity 1. Tapping saved queries while online should still raise the renamed event, so the handler on the map page runs.